GetAllGroupInfo wraps a single service call in a do/while loop with a flag, even though the loop can never repeat. That makes it look like a retry. I want the method to plainly read as "return the groups, or an empty list if the service fails", with behaviour unchanged.

Today GetAllGroupInfo sets flag to true and enters a do/while. Inside, it tries dbyFactory.GetSchemaNodeAnalyse().GetIndexGroup() and returns the result. On any exception it sets flag to false, which ends the loop and falls through to returning an empty List<IndexGroup>. So there are only two paths: a successful return on the first pass, or an empty list after one failure. The loop never iterates twice, and the existing comment has to explain that, which is a sign the structure is misleading.

I'll replace the loop with a plain try/catch that returns the service result or, in the catch, an empty list. I'm not adding real retries, because that would change behaviour and could hang callers on a persistently failing service. The catch-all on Exception stays as it is. A test should check two things: a throwing service yields an empty, non-null list, and a working service's list is returned unchanged.